Item categories across the inventory code are checked with bare integers. The potion filters, multi-sell action-point bonus, consumable routing and scroll-view sorting all compare `type` against values such as 600, 601, 1000 and 1001. Nobody can tell from those checks which category is meant, and a typo would quietly misfile items. The wanted outcome is checks that read by category name (consumable, tablet, skill gem, gemstone, armour, helmet, boots, shield, accessory). Inventory behaviour should stay exactly as it is now.

Right now the inventory script decides where an item goes by comparing `i.type` with raw integers. Type 600 picks out candidates for the health and mana potion lists. A type of 1000, or an imbued item, adds 0.5 to the action-point total when multi-selling. Types 600 and 601 are sent to `AddConsumable`. Types 2, 3, 9, 500, 1000 and 4 go to "Scroll View2", and types 600, 601 and 1001 go to "Scroll View3". The same numbers are spread through the storage, hero panel, equip popup and enchanter scripts. Nothing ties 600 to "consumable" except memory. This is a readability and maintenance problem, not a behaviour bug.

My plan is to replace each literal with a named constant on `Item`. The mapping I read from the existing branches is: CONSUMABLE for 600, TABLET for 601, SKILL_GEM for 1000, GEMSTONE for 1001, ARMOUR for 2, HELMET for 3, SHIELD for 4, BOOTS for 9, ACCESSORY for 500, WEAPON for 1 and MISC for 8. I am keeping the int field and adding int constants rather than turning `type` into a C# enum. An enum would mean changing every comparison, the `_type` parameters in the hero panel, and probably how items are saved and loaded. Constants keep the stored values identical, so saves and any code still using numbers keep working. The constants must be compile-time ints with exactly the old values, or items will land in the wrong lists.

All the other scripts that compare `type` need the same substitution so the codebase stays consistent. I also want to check the rest of the project for leftover literals. Tests should confirm that the sorting is unchanged: an item of each type still reaches the same scroll view, consumable path and multi-sell AP total as before. The potion filters should also still return the same items.